When I select documents in the list and send them as mail attachments, the first row of the grid is always left out. If it is the only row selected, nothing is attached. Every selected document, including the first row, should be copied and attached.

Both loops over intRowIndex test `intRowIndex(z) <> 0`, so row handle 0 (the first visible row) is never copied into strCopiedFile and never attached. The comments presented this as a deliberate match between the two loops, but the loops agreeing does not make skipping the first document correct. It also shifts the attachments: AttachmentIndex is set to the position i within the selection, so a selection of handles 0, 4 and 7 attaches at indexes 1 and 2 and never uses index 0. I want both loops to accept every non-negative handle instead. Negative handles, such as grouping rows in the grid, still need to be skipped because they have no Name to copy.

Both loops must keep the same test, so that every attachment path points at a file that was actually copied. With the new test, a selection that starts at handle 0 attaches from index 0 upward. I'm leaving the blnChrLimit early exit and the separate branch for LC roots as they are. A test should select only the first row and check that it gets copied and attached under its Name value. A second test should check that selecting handles 0, 4 and 7 produces consecutive attachment indexes starting at 0.